The division rank-up popup currently only says "You climbed to position N!" along with the score and the league. The wanted popup shows the league image and name, the player's own avatar, and their trophy count, with a Continue button. It should run on the new promotion popup layout, so that moving up in a division feels like a real reward moment and matches the rest of the redesigned UI.

Today DivisionRankUpPopup is built on DivisionRankUpPopupConnector. Its Start finds the player's own entry in the ranking with IsMe. It fills positionText through the "league_rank_up" string using me.Postion, puts me.Score in scoreText, and fills leagueName and leagueIcon from CurrentLeagueModel. okButton is wired to OnOkButton. The redesigned prefab uses PromotionPopupConnector, which has leagueImage, leagueName, avatar, trophiesLabel and continueButton, so the window should be typed on that connector. The position line drops out completely. The score now goes into trophiesLabel, and the league icon sprite is loaded into leagueImage. OnOkButton stays the handler, now hooked to continueButton.

For the avatar, Facebook loads asynchronously. I set the spriteController's defaultAvatar first and replace it in the GetAvatar callback, so the popup never shows an empty image while the load is pending or when there is no picture. The prefab path still needs a look to make sure it carries the new connector. The test in RankingTests has to change with this. It should set Ranking[2].Score to 40 and find PromotionPopupConnector. Then it should pin the combined leagueName, trophiesLabel and leagueImage sprite name as "Bronze League 40 bronze", click continueButton, and confirm the home screen's league arrow points up.